The audio recorder class is hard to follow because many of its private names say something other than what they hold. The flag that decides when RecordingStarted is raised is named as if it tracked header writing. The two wave formats carry vague names that don't show which one describes the capture device and which one describes the file. Sample counts are called "bytes", the stop helper has an unclear name, and the duration local mentions MP3. Rename these internals so the code reads correctly. Behaviour and the public API must not change.

The recorder keeps two WaveFormat fields. outRecordWave is built from the sample rate, bit depth and device channel count, then assigned to waveIn.WaveFormat, so it is the capture format. headerWave is rebuilt in the monitoring setup with either two channels or one, depending on requiredChannelsMode and the device channel count, and is then passed to WaveFileWriter. So it is the format of the file on disk. Neither name says this. I'll rename them to captureWaveFormat and fileWaveFormat so the mono/stereo split between device and file is visible wherever they are used.

The flag headerWrotten is misleading as well. WaveFileWriter writes the header. The flag only gates the first RecordingStarted invocation in the data handler, and pause, continue, start and initialisation all clear it so the event fires again. recordingStartReported describes that role. The existing comment in the pause path already explains this behaviour in those terms, so the new name matches it.

In the waveform setup and position-update methods, the locals lengthBytes and startTimeBytes hold sample counts per channel: milliseconds times SampleRate divided by 1000. The existing comment even has to warn "despite the name". I'll rename them to lengthSamples and startSample and trim that warning, keeping the 2000 ms at 44100 Hz giving 88200 example. While I'm there I'll drop the explicit (long) cast on SampleRate. The left operand is already cast to long, so the int promotes and the product stays 64-bit. In the first method the division has no parentheses, but it still evaluates left to right after the multiplication, so the results don't change.

The remaining names are smaller fixes. The local FilePath in StartRecording is the .wav path produced by the RecordingPath replacement, so wavPath fits. I won't try to interpret the OutlineHelper.ReplacePath arguments. StopSynchronousFosRecording has an unclear name. It clears the pause flag, moves a Recording state to StopRequested and returns whether it did, so RequestStop fits the doc comment saying callers must wait for the event. correctedTotalTimeForMp3 is just the writer's TotalTime in milliseconds, read before Close, and it goes into RecordingEventArgs. In Converter_DoWork the result of AudioConverter.ConvertToMp3 is assigned and never read, so I'll call it without the assignment. The call itself must stay, because Mp3Converted is raised after it on the worker thread.

All of these are private fields, locals or a private method. The public StopRecording, StopRecordingForVideo, StartRecording, PauseRecording and ContinueRecording keep their signatures, and I'm not touching events or RecordingEventArgs. No other code file needs to change. I still need to search the rest of this class for any leftover reference to the old field names, for example in parts of the data handler I haven't edited, so that it compiles.

Tests should confirm nothing changed. RecordingStarted fires exactly once after StartRecording, once more after a pause followed by continue, and not while StopRequested. RecordingStopped carries the writer's duration and is skipped when stopping for video. The waveform generator receives sample counts such as 88200 for 2000 ms at 44100 Hz. The file header is mono unless the channel mode is default and the device is stereo.